Under Mono, clicking a check box in a FlatGrid does not reliably toggle it once. This affects the return pickers' line and invoice lists and SearchChungTu. The grid toggles the box at mouse-down. The check box cell then handles the mouse-up as well and flips the value back, so the tick a user removes or adds does not stay. A single click should toggle the box exactly once and keep that value after focus moves away, on both .NET and Mono.

Today, a mouse-down on a detail row's check box cell calls ToggleDetailRowCheck and returns. That method flips the value, writes cell.Value, and on virtual or grouped grids also pushes the value to the underlying data. Under Mono the following mouse-up still reaches the check box cell's content click. That click begins an edit and flips the box again, so the net effect is no change. There is a second failure when Mono's mouse-down has already put that cell in edit mode. The EndEdit inside ToggleDetailRowCheck commits the editing cell's stale formatted value over the new one, so the tick is lost that way too.

I will remember which cell was toggled at mouse-down as a point, with -1,-1 meaning none. I will override OnCellContentClick to skip the base handling for that one cell. Base OnMouseUp is the call that produces the content click, so the point is reset right after it. That way the guard covers only this click's content click, and later keyboard or programmatic content clicks behave normally. I prefer this to dropping the mouse-down toggle, because the grid relies on it for grouped and virtual rows. Inside ToggleDetailRowCheck, when IsCurrentCellInEditMode and the cell is an IDataGridViewEditingCell, I will also set EditingCellFormattedValue to the new value so that the EndEdit commits the intended value.

A test should send real WM_LBUTTONDOWN and WM_LBUTTONUP messages to a bound grid, then move focus to a button and assert the DataTable values. One click should untick a row, and a second click on the same cell should tick it again.